The host's object lookup for commands only matches an exact object name, so when several active objects share a name (each fighter card has its own "Button") a script cannot say which one it means. Commands should also accept a short path such as "EggCard2/Button".

Today `Find` takes every active scene object whose `name` equals the argument, puts ones with a `UIEventListener` first, and returns the first. That works for unique names. The fighter panel, though, now has one card per fighter, each wiring its click on `card.Button`. So a command naming that child gets whichever same-named object comes first, and there is no way to reach the second or third card. Renaming scene objects just for the host would be fragile. Instead I match on each object's hierarchy path. A small recursive helper builds "/parent/.../name", and `Find` keeps objects whose path ends with "/" plus the argument.

A plain name still works, because every path ends with "/name". The leading slash keeps a partial segment from matching, so "ard2/Button" does not hit "EggCard2/Button". The existing rules stay: only active objects count, and listeners still come first. Building the path on every lookup costs a little, which is fine for a command host. A test should pin three things: a bare name still resolves as before, "EggCard2/Button" picks that card's button and not another card's, and a partial segment finds nothing.